The direct-routing waypoint-move code still refers to the old `LabelType.Middle` name for the edge label. The label enum has been consolidated to shorter names such as Edge, Source, Target, Common and Unique, and the rest of the routing code already uses them. This file should use the new name for its edge-label handling so it builds against the new enum. When a waypoint on the edge-label segment moves, the label should still be considered and repositioned exactly as before.

When a waypoint is moved, this code checks which labels apply to the edge part. It uses `CommonLabelUtilities.ConsiderLabel` for the source, target and middle labels. For the middle label, if `movedIndex` equals `edgePart.Edge.EdgeLabelSegmentIndex` or is one past it, it calls `LabelUtilities.SetLabelPosition` with the two endpoints of that segment, `ci.EdgeLabelConstraint` and `ci.EdgeLabelInvariant`. The source and target checks already use `LabelType.Source` and `LabelType.Target`, so only the middle label is out of step. Elsewhere, `ConsiderLabel` maps `LabelType.Edge` to "plain edge or topmost shared part". The label-constraint code uses `LabelType.Edge` in place of the old edge-label value. So `Edge` is the counterpart of the middle label here.

I am renaming the three uses of `LabelType.Middle` to `LabelType.Edge`. I am not changing the index checks or the constraint arguments. I am leaving the local variable `considerMiddleLabel` as it is, because renaming it adds nothing. I should not confuse `Edge` with `Common`: `Common` covers the combined label on a multi-edge, and using it would only reposition labels on multi-edges. Other references to the old names in files I haven't checked probably still need a look. A test should move the waypoint at `EdgeLabelSegmentIndex` and at the index after it. It should then check that the edge label is repositioned on that segment for a plain edge, and left alone for a part where `ConsiderLabel` returns false.